When writing the device type over Bluetooth, the result always reports success unless an exception is thrown, even if the write itself returns false. Callers then treat a failed write as a success. The result's success should reflect whether the write actually went through.

Right now the code sets the characteristic's WriteType to WithoutResponse and awaits WriteAsync, which gives back writeSuccess. It then builds a WriteDeviceTypeResult with Success hard-coded to true and puts writeSuccess.ToString() into the message. So a false from WriteAsync shows up only as the text "False" while Success still says true. Any caller that checks Success, and probably none parse the message, misses the failure. The fix is to pass writeSuccess as the Success value and keep the message as it is. The comment above the return has to change too, so it no longer says Success is true whenever no exception was thrown.

The comment above this code warns that with WithoutResponse the result only shows the write was issued. So even a true here does not confirm the device received the bytes. That limit stays. I am not switching write types as part of this. The catch block is left alone. Callers that relied on the old always-true behaviour still need a look. A test should mock WriteAsync returning false and check that Success is false and the message is "False". It should also check the true case.